In TDBuilding, the private flag named `tempBool` says nothing about its job. It marks that the resource amount gathered before an upgrade still has to be added once, when the icon finishes rising. Anyone reading the update loop has to track it back to Upgrade to understand it. It should get a descriptive name, with behaviour left exactly as it is.

Right now Upgrade bumps `_upgradeLevel`, copies `amountOfResourceUpgrade` into `amountOfResource`, sets `tempBool` to true and sets IsUpgrading. In the update path the resource icon lerps toward y = 10. When its rounded y reaches 10 and the flag is true, the flag is cleared and Add() and Reset() run. The comment above that check exists only to explain what `tempBool` means. So the flag is really "an add is pending". I'll rename it `pendingAdd` and keep the comment in step with the new name. I'm not changing the logic. Turning it into a method or a state enum would be a bigger step than readability calls for.

The field is private, so outside code can't refer to it. I only need to catch every use inside this class: the declaration, the condition, the reset to false and the assignment in Upgrade. Nothing should behave differently, so there is no new test to write. Playing through an upgrade should still add the pre-upgrade amount exactly once. UITDSlide gets the same kind of rename alongside this one, `longest` becoming `itemDist`.